Uploading a blob in blocks, with CreateBlob splitting the data into several requests, does not produce a valid upload. With EncodeBlockIds on, the block Id is sent as it is rather than Base64-encoded, although encoding is what the option promises. During a multi-block upload each block request also carries the previous block's query parameters. The final commit inside that upload follows whatever EncodeBlockIds the caller has set, so its Ids may not match how the blocks were sent. Block uploads should send correctly encoded Ids, clean per-request parameters and a commit that matches its blocks, for both the sync and async paths.

When encodeBlockIds is true, the put-block path calls encodedId.Set(blockId, GetLength(blockId)). That copies the raw Id with its length. It never encodes anything, so the encoding branch and the plain branch send the same text. The fix is to Base64-encode the Id's raw bytes, Convert.ToBase64String(TextFormat.RawBytes(blockId)). The encoded values then have the form the option is named for, and Ids of the same length encode to the same length.

The second cause is in SendRequestBody's finally block. It calls ClearParams only when base.N is false. UploadInBlocks sets N for the whole multi-request upload, and the old comment says the reason is to keep state between blocks. But the query parameters, comp=block and the block Id, are built fresh for each block. Keeping them means every following block re-sends earlier parameters. I could add per-parameter bookkeeping so only some of them survive, but nothing seems to need that. So ClearParams runs every time. I still want to check that nothing else relied on parameters surviving while N is true. CommitBlockList still checks N, only to leave clearing it to UploadInBlocks. I'll update the comment in UploadInBlocks to say that.

Third, the CommitBlockList call at the end of UploadInBlocks uses the caller's encodeBlockIds. The block Ids there are probably the ones SendBufferedContent generated and sent encoded, so a caller with EncodeBlockIds off would commit Ids that don't match. I force encodeBlockIds to true just for that commit and save and restore it the way sendMetadataOnPutBlockList already is. The restore goes in the same finally, so it happens even when an upload throws and rct keeps transferOffset for a resume. The async state machine needs the same handling. It saves cmc next to cmr when it starts, sets cmc to true before the final commit step and restores it in the non-suspended finally.

Tests should check that an encoded put-block carries the Base64 form of the Id. They should check that the second and later block requests don't repeat the first block's parameters. They should also run a multi-block CreateBlob with EncodeBlockIds off, confirm that the commit list uses encoded Ids, and confirm that EncodeBlockIds reads false afterwards, both after success and after an injected failure. The same checks apply to the async path.